When a fog-of-war manager runs over a world at a different world-to-pixel scale than an earlier one with the same pixel radius, it reuses the earlier vision zone. A unit's true sight area comes out wrong, and positions that should be visible stay hidden. Each scale should get its own correct vision zone.

GetFogOfWarItemArray caches its TFogOfWarItem arrays in m_Dico. The key is built only from radiusX, radiusY and the floored freeRadiusSquared. When the array is missing, it computes unitX and unitY from m_WorldSlave.Size and the pixel width and height of m_ImagePixelDoubleBuffer. It then fills the offsets and distance checks in world units using those scales. Two worlds can give the same pixel radius but a different scale, for example 90 by 90 against 90 by 95 on a 50 by 50 buffer. The key matches in both cases, so the second world gets offsets built for the first world's scale. m_Dico is probably shared across managers, given the lock, but that still needs a look.

My fix is to compute unitX and unitY before the lookup and put them in the key. Clearing the cache whenever the size changes would be fragile, and the key already exists to describe what the array depends on. The floats turn into strings exactly enough that different scales give different keys. A test should run one pass on a square world, then one on a world at 1.8 by 1.9 units per pixel with the same 5-pixel radius. It should then assert that a pixel 5 right and 1 down of the eye, 9.2 world units away, is visible.